On the non-ferrous roll printer tickets, the driver's and operator's signatures print with a solid red block wherever the captured signature image is transparent. Signatures should sit cleanly on the white ticket, with no coloured box, so printed tickets look right and stay legible.

Both signature cells build their picture with Image.GetInstance(signature, BaseColor.RED). The comment above the driver's call says red pixels become transparent, but in iTextSharp that colour argument is the fill used where the source image is transparent. The signature images probably have transparent backgrounds, so every background pixel turns red. The comment has the parameter's meaning backwards, and the same mistaken colour was copied to the operator's call.

The fix is to pass BaseColor.WHITE, the page colour, in both calls, so the transparent areas blend into the ticket. I will also rewrite the comment to describe what the argument really does. Any ink drawn in pure white would vanish, but signatures are dark strokes, so that should not matter. A test should feed in a signature image with a transparent background and check that the rendered cell shows white there, not red, with the dark strokes intact.